After an Alipay trade query, the code marks the payment successful whenever it reaches that point, whatever trade status Alipay returned. A closed or otherwise unfinished trade can therefore be reported as paid. Only a genuinely completed payment should count as a success, and every other status should give a clear failure message.

In the branch that handles the query response, the code has already broken out with "交易失败，用户取消交易！" for the cancellation case. Past that check it unconditionally sets response.result to true. It never looks at into.TradeStatus, so a trade Alipay reports as TRADE_CLOSED, or in any other non-final state, is treated as paid. That is the bug: success is inferred from the query returning, not from the trade state.

I'll branch on into.TradeStatus. TRADE_SUCCESS and TRADE_FINISHED both mean money was received, so both set result true. TRADE_CLOSED gets its own message, because it covers two cases: an unpaid trade that timed out, or a fully refunded one. Any other status falls through to a failure asking for manual handling, since it shouldn't be silently accepted. The cancellation break and the network-retry else branch stay as they are. Tests should cover each status value, and an unexpected one, checking result and errmsg.